The generated Ebx classes, including OpticksPlaybackSpeedEffect, are full of redundant casts to object in their Equals null checks and GetHashCode bodies. The casts make the code noisy and suggest hashing differs from a plain call. The code should be simplified with identical hashing and equality behaviour.

Today Equals casts obj to object before comparing it with null, even though obj is already declared as Object. GetHashCode wraps Speed, StartTime and EndTime in an object cast before calling GetHashCode. Neither cast changes anything. A boxed value still dispatches to its own GetHashCode override, and a reference-typed member reaches the same virtual method either way. A null reference member would throw with or without the cast. So the casts are pure noise, and comments elsewhere that credit boxing with a particular hash outcome make them look as if they matter. I am calling GetHashCode directly on each field and leaving the FNV seed, the multiplier and the field order as they are. That way every hash value stays the same and stays consistent with Equals.

The same cleanup goes across the other Ebx types. That includes enums, lists and members that had a redundant int cast on GetHashCode, which already returns int. A test should check that hashes for sample instances match the values computed before the change, and that objects that are equal still produce equal hashes.